Several lookup methods in the schema code store a query's result in a temporary local and then return it on the next line. One of them is followed by a run of blank lines. This adds noise to already dense code. Please tidy these methods so each returns its query directly, with no change in what they find.

Three lookups build a LINQ query and then pass the result through a throwaway local. The first is the fallback in the name lookup, which scans each document's root children in schemaCollection for a matching "name" attribute. The second is the prefixed-name lookup with a predicate. The third is Element(Func<XElement, Boolean>). The second has several empty lines between the query and its return. The locals do no work, so I will return the FirstOrDefault expressions directly. In the fallback I will also rename the range variable docw to document so it reads clearly.

Behaviour must stay exactly the same. The filters stay the same: "name" attribute equality, LocalName plus predicate, and CheckFor. Each still returns null when nothing matches. The comment about the prefix being split off but unused stays as it is. The same tidy-up is probably worth doing in the sibling classes, such as the lambda-style lookups and the generator factory. Any test should confirm that first-match and no-match results are unchanged.